The trim-to-chains dialog's view models cannot be created over a native mesh trim-to-chains manager, so the dialog cannot be bound to its model. The shared view-model base needs to accept that manager and report that there are no data errors, so the derived view models can be built and bound.

The base class already holds the native model and the model observer in m_spNativeModel and m_spModelObserverImpl. It keeps a readonly m_PropertyDestroyers list, raises ErrorsChanged, and exposes RawNativeModel. It has no constructor that accepts an IMeshTrimToChainsManager pointer, though. Because of that, DialogCommandViewModelBase and MeshTrimToChainsManagerViewModel have nothing to chain to when they build their ActionCommands and editable properties over the manager. I am adding an unsafe constructor that takes the pointer, wraps it in a NativeModelHolder, and initialises the readonly list, since a readonly field must be set there. The observer holder starts empty. The core sends no change notices yet, so there is no observer to attach. A null manager pointer is not guarded against, and the holders probably need a look to confirm their native blocks are freed on dispose.

The class raises ErrorsChanged but, as far as I can tell, lacks HasErrors and GetErrors. It probably means to implement INotifyDataErrorInfo. No validation exists yet, so HasErrors returns false and GetErrors returns an empty sequence for any name. That is simpler than inventing an error store nothing fills. A test should build the view model over a manager and check that RawNativeModel returns that same pointer. It should also check that HasErrors is false and that GetErrors, including for a null name, yields nothing.